The product client can create and delete quantity build-up lines, but it cannot read them. It also cannot get the product that a build-up line (code /B) sells. Screens that show or edit a transaction line's build-up need both, so the client has to expose them the same way the service does.

At present the client's partial class for products only forwards CreateQuantityBuildup and DeleteQuantityBuildup to Channel. The proxy interface is gaining two members. The first is GetQuantityBuildups, keyed by a productTransactionLineID, which returns a List of DOProductQuantityBuildup. The second is GetSystemBuildupProduct, which returns a DOProduct. This client implements the interface through the partial class, so it will not compile until it offers matching members. I will add two thin pass-through methods that call Channel, just like the existing ones. Caching and extra checks do not belong here; most of the other client wrappers are plain forwards too.

Returning List requires System.Collections.Generic. I'm not sure yet what the service sends back for a line with no build-up, whether an empty list or null, so callers may need to handle both. The server side still needs a check that both operations are implemented. A test should confirm that each call reaches the channel with the given ID and returns its result unchanged.